In the TIFF merge routine, the local holding the relocated first IFD offset of the appended file is called lastIFDOffset. It actually holds the first appended IFD's position, not the target's last IFD. The name misleads anyone reading or changing the merge logic. Rename it so it says what it holds.

Right now the code reads the 4-byte offset at position 4 of opbyte2 and adds fileSize-8 to it. That gives the first IFD of the second file at its new place, after its bytes were appended from offset 8 onward at the old end of file. The value is passed to SetLastIFDOffset, which probably patches the next-IFD pointer of the target's last IFD to point at it. It then becomes the starting point for FixTags. So "last" describes where the value gets written, not what it is, and the comment above already calls it the first appended IFD. Renaming the local to firstAppendedIFDOffset removes that mismatch.

This is a pure rename. The arithmetic, the call to SetLastIFDOffset, and the FixTags arguments stay exactly the same, and the variable is local, so nothing else needs to change. I leave the method name SetLastIFDOffset alone, since it correctly names the pointer it sets. Existing merge tests should pass unchanged.